The helper in LogicExtensions that expands a selection's layers into their member objects has the unclear name jgYs. The same is true of sibling helpers. This makes callers hard to read and review. Each helper should carry a descriptive name that says what it does, so call sites like the point-merging code read clearly.

In dGpB the shapes to merge come from jHD.S2Eh<VectorShape> applied to LogicExtensions.jgYs(Selection, false). Judging from its call sites, jgYs expands layers in a selection into the objects they contain. The second argument seems to control whether the containers themselves are kept, since one caller passes it as include_self. The cryptic name hides all of that. I am renaming it to ExpandLayers. The other opaque LogicExtensions members get descriptive names at the same time: WhereNotLocked, PickFrom, IncludedAtPoint, TopLevel, InLayer, CommonLayer, CombinedSizingRect, AllLocked and Locked.

This is a pure rename, so the arguments and behaviour stay the same. In this file that means one call site. Every other caller across the project also has to be updated, or the build breaks. The compiler finding no leftover references to the old name is the main check. Existing tests for shape merging and combining should still pass unchanged.